The title block script reaches the parent container and its blocks through redundant accessors. It takes `.transform` of something that is already a Transform, and `.gameObject` of something that is already a GameObject. This makes adding, importing, renaming, repositioning and clearing blocks harder to read, and it hides what type each variable is. I want these calls tidied so each reference is used directly. Nothing else should change: the same naming, ordering, legend handling and destruction as today.

`TitleblockParent` is passed as the parent argument to `Instantiate` alongside a position and rotation, so it is a Transform. Even so, the script keeps writing `TitleblockParent.transform`: when adopting existing children, when checking `childCount`, and when reading `localPosition` in `ImportBlock`. Likewise, `block` in the add, import and clear paths is declared as a GameObject, yet the code writes `block.gameObject.name` and `block.gameObject.tag`. These hops return the same object, so they add only noise. They also suggest the variables might be a different type than they are, which is misleading the next time someone touches the stacking logic.

I'll drop the extra hops so `TitleblockParent.childCount`, iteration over `TitleblockParent`, `TitleblockParent.localPosition`, `block.name` and `block.tag` are used directly. In the repositioning loop, `block` is probably a GameObject as well. Even if it were a component, `name` on a component resolves to its GameObject's name, so the renaming behaves the same. I'm deliberately not switching the legend check to `CompareTag` or reworking the naming scheme here. That would mix a behavioural or performance change into what should be a pure readability pass. For the same reason, I keep the double naming in the add path, which sets "Block" and then "Block" plus the index, exactly as it is.

Since the semantics are unchanged, there is nothing else to update, though a quick search for other code relying on these names is worthwhile. A test should confirm the following. Pre-existing children are adopted in order before the legend. Added blocks insert right after the current one and are named by their index. Imported blocks take their header text as their name. Repositioning renames every entry except the last. Clearing destroys everything except the object tagged "Legend".